Several partial GameClient3 handlers still call GameClient methods and read members under names that no longer match the rest of the client. This mainly affects the clan-member action, the menu communicate request and the name-input dialog. The handlers should use the same, descriptive API names as their sibling handlers, so that every copy calls the same operations and the project keeps compiling consistently.

In this handler block, the RecordData branch sets RoomScreen.ReserveCode and the InventoryPanel status, then sends through SendCommand4Str. The -138 branch casts ItemInfo2.Value to sbyte and calls SendRoomPassword. The 135 branch reads the input dialog's text through TextField. The sibling GameClient3 partials are being moved to SendClanMemberAction, SendMenuCommunicate and InputDialogBox.MainItem, and one partial already calls SendClanMemberAction and SendMenuCommunicate. So these call sites are stale names for what are probably the same operations. I'll switch the three calls over so every handler uses one vocabulary. Keeping the old names as aliases is possible, but it would leave two names per operation.

The behaviour I want to keep is simple. The arguments stay the same: FirstByte, SecondByte and an empty string for the clan action. The sbyte cast stays, with its wrap outside -128 to 127. Trim, ClearActiveDisplay and the confirm message also stay. Some siblings still pass ItemInfo2.Id, and they are being moved to Value, which this file already uses. I still need to check that each renamed method takes the same parameters as the one it replaces. A test should confirm that the clan action, the menu-communicate byte and the trimmed name reach GameClient unchanged for these command ids.